The pixel-to-physics-unit factor of 70 is hard-coded in many places: level file parsing, player size config, monster bodies, spawn offsets, background drawing, and the debug projection. The same goes for the controller count of 4. Changing the scale means hunting down every literal and risks the copies drifting apart. Each of these values should be defined once and used everywhere.

The level loader turns tile_width, tile_height and vertical_spacing from pixel values into physics units by dividing by a bare 70. The comment there says the same factor is used for monster bodies, and the other code repeats it: the player size parsing uses 70.0f, the spawner offset and monster physics boxes use 70.0f or 70f, and one monster class has its own local PIXELS_IN_METER of 70. The engine's projection uses unitsToPixels = 70. Nothing ties these together. I'll point all of them at a single Engine.Constants.PixelsPerMeter, which the input code's Constants class can also use for NumControllers.

The constant has to be a float so the divisions stay floating point. In the tile fields the divisor is already on a double result, so that is fine. Where the local const int was cast to float, the float constant makes the cast unnecessary. A test should confirm that a tile_width of 140 still parses to 2.0 and that a 140x35 texture still gives a 2 by 0.5 physics box. The 9.142858 spawner threshold is in units already, so I'll leave it alone.